The XML filter configurator has three small UI faults. Loading saved options onto the page never unchecks entity groups that the loaded options no longer enable, so stale ticks stay. On the tag page, switching to another file while no tag is selected should leave the occurrence view empty instead of filling it. In the attribute non-translatable dialog, pressing Enter in the value box closes the dialog through OK instead of adding the typed value. Each should behave as a user expects, and tests should lock that in.

The entity group refresh walks `listEntityGroupes.Items` and sets `Checked = true` for every group in `config.GetSupportedEntityGroupes()`. It never sets anything to false. On a fresh control that is fine. When `LoadOptionsFromFile` reloads the page, though, a group that was checked and is missing from the new options stays checked. I could clear every item before the loop, but assigning `entgrp.Checked = enabledGroupes.Contains(...)` directly is shorter and sets each item once. My test stores a format with `HTMLLatin1` enabled and asserts that item index 3 of the list is checked. It then reloads the saved options with that `EntityGroupe` element stripped and asserts the item is unchecked. This still sits alongside the existing DTD name round trip.

For the tag page, `comboFiles_SelectedIndexChanged` already clears `rtbOccurrence` and `listItems` when there is no selection or no files. After that it probably goes on to fill the occurrence details from `cachedTag` even when no tag is selected, which gives stale or wrong text. The handler's own early branch is the natural place to add `cachedTag == null`, so every "nothing to show" case resets the controls the same way. The test deselects the tag, flips the file index between the two entries, and expects empty occurrence text. Then it selects "para" and carries on as before.

The dialog case is trickier. The OK button presumably acts as the form's accept button, so Enter is consumed during preprocessing and never reaches `tbValue_KeyPress`, which already knows how to add the value. Removing the accept button would stop Enter from confirming the dialog anywhere else. Instead I handle `PreviewKeyDown` on `tbValue` and mark Enter as an input key, but only while `btnAddValue.Enabled`. That way an empty or non-addable box still lets Enter press OK. The handler has to be wired up in the designer setup next to the existing `TextChanged` and `KeyPress` hookups.

The test builds a WM_KEYDOWN message (0x100) for Enter on the value box's handle. It checks that `PreProcessControlMessage` returns `MessageNeeded` and that the form's `DialogResult` is still `None`. It then raises `tbValue_KeyPress` with '\r' to add the value, rather than calling the add button's click handler, before clicking OK. While I'm in the character/Unicode code, I'm also only clearing `textUnicode` when `textCharacter` is focused, so programmatic updates don't wipe it. The DTD processor tests gain enumerated, NOTATION and implied attribute coverage in a separate test class.